The settings view model no longer compiles. The BitRate enum it draws from now has members named after the actual rate, and the old quality-named ones (FullQuality, SuperQuality) are gone. The MP3, AAC and WMA bitrate pickers need to offer the same two choices as before, with the lower one still the default. That keeps the settings screen building and behaving as it did. The same kind of enum renaming is breaking other view models too.

The constructor builds three parallel choice lists, one each for MP3, AAC and WMA. Each list projects a fixed pair of BitRate values into BindingItem entries labelled by GetDisplayValue(), and seeds the matching reactive property with the first value. Right now every list uses BitRate.FullQuality and BitRate.SuperQuality, and FullQuality is the default. Those members no longer exist on BitRate, which now exposes values named by rate, such as BR128 and BR192. So this code fails to compile.

The fix is a straight member-for-member mapping: FullQuality becomes BR128 and SuperQuality becomes BR192. The order and the default position stay the same, so the UI looks as it did, as long as that mapping is right. I still need to confirm it against whatever other code used these values, for example persisted settings or encoder setup. I am not adding a shim or alias enum. The rest of the codebase is already moving to the renamed enums: TableReadMode, ReadSettingContext, PlaybackState.Playing, and the UserDicWordKind ATTS names. Matching the new names keeps things consistent. I leave IsAACEnabled and the other flags alone, and I also leave the three separate but identical lists as they are.

Labels come from GetDisplayValue(). It is worth checking that BR128 and BR192 carry display attributes, or the pickers may show raw names. A test should check that each format's list holds exactly BR128 and BR192 in that order, and that each selected bitrate starts at BR128.